The edit-entity and mark-as-modified tests hand a context to a `ref` parameter while that same variable is the target of a `using` block. This draws a compiler warning and makes it unclear which object gets disposed. The tests should make ownership explicit and build cleanly.

Today each of these tests creates an `AdventureWorksEntities`, stores it in `context`, enters `using (context)`, and then passes `ref context` to `DataAdapter.EditEntity`. C# disposes the value the variable held on entry, not whatever `EditEntity` may later write back through the `ref`. Passing a using-target local by reference is exactly what CS0728 ("possibly incorrect assignment") warns about. Creating the context on one line and guarding it on the next also leaves a small gap before the `using` takes over.

I am declaring the owning instance in the `using` header as `owner`. It stays read-only and is the one disposed. Inside the block I copy it into a plain `context` local for the `ref` calls. This keeps the test bodies and the `EditEntity` signature untouched, and disposal stays the same as before: the original instance is disposed either way. If `EditEntity` can swap in a different context, that replacement is still not disposed here, which probably deserves a separate look. The assertions on `EntityState` should keep passing unchanged. The other test files that follow this pattern need the same treatment.